The settings popup in the gameplay scene builds its social login panel with a copy of the same code the main menu settings page uses. This covers the Facebook, Google and Twitter buttons, icons, labels and user names. The two copies can drift apart. I want both screens to produce the panel from one definition, with the same layout, differing only in the page type they report.

Today GamePlayScene makes a "SocialPanel" object under the settings popup. It adds SocialLoginsLogout with PageType.GamePlay and calls its own private Social helper once each for Facebook, Google and Twitter. That helper makes the button, sets the login label from MainMenuScene.Label, adds the icon image and adds the name text. MainMenuScene does the same thing with PageType.MainLobby and has its own Social helper. The two pieces of code are identical except for the page type.

I'll move the panel construction into MainMenuScene as an internal static SocialPanel(parent, type) that returns the panel GameObject. It goes there because the main menu already owns Social and Label, and GamePlayScene already reaches into MainMenuScene for Label. The return value matters: the main menu adds the TwitterAccount button, the GiftId input and the ClearGift button under the panel, and gameplay simply ignores it. Once GamePlayScene calls the shared method, its private Social helper has no callers and can go. That probably leaves the UnityAction import unused there, which I should check. The generated hierarchy should not change, so a test should build both scenes and confirm that each SocialPanel still has SocialLoginsLogout with the right PageType. It should also confirm the three buttons, icons and name texts are wired to the expected fields.